When multi-rate is turned on in Setup and a batch is picked with Enter for a sales line, the cursor should land on that line's rate cell so a rate can be chosen. Today it always jumps to the quantity cell instead, which skips rate selection. Also, an open remarks panel should keep the focus in its box.

After a product and batch are taken, the sale screen re-enables DGVSaleInv, focuses it, hides PanelPrd and sets the current cell. The code before that picks a column into colindx (type, rate or quantity). But the final assignment hard-codes Cells["ColQnty"] on row rowindx, so whatever was chosen is thrown away. With AllowMultiRate on, the rate cell is never reached. The fix is to use Cells[colindx] there, not to add a second multi-rate branch, because the column is already worked out. I also want the grid's Focus call skipped while PanelRemarks is visible, so the grid does not pull focus out of the remarks box. I still need to check that colindx is always set before this point, on every path.

In the existing sale test, I'll set GlobalClass.AllowMultiRate through reflection. Then I'll type a second line, "P" and "ARACIP 500", pick batch B1 with Enter, and read the current cell's column name, expecting ColRate. The flag has to be reset to false before the bill is cancelled so other tests are not affected.